The MediaFile model can be written but not read back: ImageID, Path and PreviewPath have setters only, and the model doesn't hold the picked image's contents. View models and pages need to read these values and upload the picked bytes as they are, without going back to the file.

Right now MediaFile stores _imageID, _path and _previewPath, but its properties expose only setters, so nothing outside the class can read them. Bindings and upload code have to work around that. The view models that use it are being reworked around a shared image service. Those view models also have setter-only properties that need getters. An upload slot needs the image's ID, its path for the preview, and the raw bytes captured at pick time, so the upload doesn't re-read a file that may have moved or been cleaned up.

I'll add getters, plus a private _imageData field exposed through a get-only ImageData. I'll also add a constructor that takes the ID, the path and the data, and uses the path as the preview path. I'll keep the parameterless constructor for existing callers. Callers that build MediaFile with the old setters get no image data, so ImageData is null there. I still need to check whether the upload paths handle that. A test should check that the constructor copies the path into PreviewPath and returns exactly the byte array it was given.